The seismic weight factors do not agree across the program. This seismic summary reads the seismic window's force multiplier, minimum weight multiplier and vertical-acceleration checkbox. The cone-end reinforcement, cylinder external-pressure thickness, Bergman check and base stress calculations instead always use 0.6 − 0.14·SDS and 1 + 0.14·SDS. A user who changes those inputs gets reports that contradict each other. Every seismic case should honour the window's settings. A model with nothing saved should still give the usual defaults.

Right now this file builds FactorCompressiveSide and FactorTensileSide inline. The compressive side is 1 plus 0.7 times the force multiplier times SDS, but only when chConsiderVertAcc is true. The tensile side is 0.6 minus 0.7 times the minimum weight multiplier times SDS. Both parse the text boxes through a private Num helper that tries the current culture, then the invariant culture, then falls back to 0.2. Other calculators hardcode 0.14, which is the default case, so their results diverge as soon as the inputs move. Copying the formula into each of them would just multiply the drift. I'd rather put CompressiveFactor and TensileFactor, along with Num, on SeismicCodeWinData itself. Every caller already has that object within reach, through uc1.ud.frmSeismicCodeWinData or a new seismic property on ConeEndReinforcement. This file then calls those methods and imports Num statically, because it still needs Num for txtLine10 and the other boxes.

One edge case is a model where the window was never saved. chConsiderVertAcc would be null, which drops the Ev term. The hardcoded callers never dropped it, so I'll initialise the field to true, matching the checked box in the window. That restores 1 + 0.14·SDS by default. A test on ConeEndReinforcement should set W so that f equals the factor. With SDS = 1 and defaults it should give −0.46 internal and 1.14 external. Unchecking vertical acceleration and setting the minimum weight multiplier to 0.5 should give 1.0 and −0.25.